When the Spine data that is loading right now is requested again, the request is not matched to the in-progress load. A separate load can start for the same file. Separately, a null completion callback in a load queue throws when loading finishes. Requests for a file already loading should join that load, and null callbacks should be skipped.

FindLoadQ currently scans only _loadque_list for a LoadQue whose file_name matches. The queue currently being processed, _now_loading_que, is probably no longer in that list once it starts. If so, a second request for the same file arrives mid-load and misses it. That would create a duplicate queue and a duplicate load, or leave the caller's completion never tied to the active load. I still need to check where _now_loading_que is set and whether it is removed from the list. Either way, checking _now_loading_que first, with a null guard, before the list scan makes such requests append to the active queue.

On completion, every entry in lq._conpelte is invoked without a check. A caller that registers a null callback then throws. That would abort the loop, so the later callbacks would not run. Guarding each invoke is simpler than rejecting nulls at every place that adds callbacks.

Tests should cover two cases. First, requesting the same file twice while the first load is active produces one load and fires both callbacks. Second, a null callback in the list does not stop the others from running.